The parser context uses single-letter names in two places: the grammar parameter of Reset, and the three ids that AddNode looks up and packs into a node entry. Anyone reading AddNode has to work out which of a, b and c is the token type, the rule and the grammar before the packing arithmetic and its worked example make sense. I want these names to say what they hold, in step with the same cleanup in the checkers and updaters nearby. Parsing must not change: the same lookups, the same error reports and the same packed values.

Reset takes a grammar parameter called g. When g is null it clears _grammars, _rules and _tokenTypes and sets _idSizes to Edge.Empty. Otherwise it copies Dependents, Expressions and Names from g and creates the memo table once if there are memoized rules. It then builds _idSizes from the counts of those three tables. AddNode looks up three indices, a for the token type, b for the rule and c for the grammar of the rule on top of _rulesWithNodes. Each lookup reports through TinmanException and returns early when the index is 0. Otherwise it packs the three indices with mixed radix, offset by 3, and appends start and end after the packed id. The nearby comment explains the packing with an example written in terms of a, b and c. So the comment is only as clear as those letters, which tell the reader nothing.

The fix is a plain rename. g becomes grammar; a, b and c become tokenId, ruleId and grammarId. The worked example in the comment moves to the new names, and its numbers stay as they are. I thought about also pulling the packing out into a helper that BuildNodes could share. But the comment says BuildNodes unpacks using the same sizes, and this task is only about readability, so I leave the structure and the arithmetic exactly as they are.

One edge to watch is that AddNode already declares a local called grammar for the parent grammar. That is fine, because the Reset parameter and the AddNode local are in different methods. Renaming Reset's parameter to grammar does change the name callers would use for a named argument. Before settling on that name, I'll check whether any caller passes g: by name. A caller that does would stop compiling, which is easy to spot and to fix. The sibling files in this cleanup rename their parameters the same way, for example to context, result, project and target.

No behaviour changes, so existing parser tests should pass without edits. If there is no test yet, one is worth adding to pin down the packed value. With five token types and four rules, tokenId 2, ruleId 3 and grammarId 1 should give 14. Other tests should check that an unknown token, rule or grammar still reports and adds no entry to _outs.